In the phase diagram label placement code, the local list of salt branches sorted by mid-branch mass fraction has an unclear name, `saltBypEncoding`, that says nothing about its contents. Readers have to work out what it holds. Please give it a name that describes it. Behaviour must stay exactly the same.

The code takes `saltBranches` and orders them by the mass fraction of the point at the middle of each branch's `pts`. It then walks that ordered list in two places. The outer loop picks an anchor for each salt label, and an inner loop from si + 1 to `saltOrder` looks at neighbours on the right to squeeze the label. The list's current name is unclear and suggests nothing about ordering or content. The comment just above it is the only hint. I'll rename it to `saltBranchesByMidFraction` so the name states both what it holds and how it's sorted. I'm keeping the existing comment rather than lengthening it.

This is a pure rename within one local scope. I change the declaration, the `saltOrder` count, the indexing in the outer loop and the `other` lookup in the inner loop together, and nothing outside the method refers to it. No behaviour changes, so no new test is needed beyond the code still compiling and the label positions staying identical.